Two problems in the plan code. Computing the first date for a course and semester throws an exception when that course/semester has no week-1 cells in the schedule grid; it should instead fall back to the default start date (1 September of the given year). Separately, when reassigning new-hours rows of selected work types to a course and semester, rows that already match one of the two but not the other are skipped and stay wrong. Every such row should end up with both values set.

In FirstDateIm I select the week-1 cells for the course and semester, then ask ПланыГрафикиЯчейки.Compute for Min(НомерЧастиНедели) with the same filter and pass the result straight to Convert.ToInt32. When nothing matches, Compute returns DBNull and the conversion throws, so the method never reaches the rows.Length check that already keeps the default date of 1 September. Wrapping the call in try/catch would hide unrelated failures. It is simpler to keep the Compute result as an object, compare it with DBNull.Value, and use 0 when it is null. With no rows, the rows.Length branch is skipped anyway, so that 0 is never used to compute a date. That makes the DBNull path harmless, and the comment should say so instead of describing the crash.

The second issue is in the LINQ filter over GetПланыНовыеЧасыRows. It currently requires the course to be null-or-different and also the semester to be null-or-different. So a row with the right course but the wrong semester, or the reverse, is excluded, even though the ForEach would set both Курс and Семестр. The intent is "any row not already at this course and semester", so the two mismatch tests need to be joined with OR. The work-type condition (КодВидаРаботы not null and in swIds) stays ANDed on the outside.

Tests should cover these cases. FirstDateIm for a course/semester with no week-1 cells returns 1 September of BeginYear without throwing. A new-hours row with a matching course but a different semester gets its semester updated, and the symmetric case works too. Rows already matching both are left alone, and rows with other work types stay untouched.